The client's button sequence handler sends source names LAYER and LAYERDEFINITION, and target names NONE and DISPLAYAGENT. The server-side joystick enums don't recognise these names, so those sequences fail to map. The server should accept the client's names as equivalents for the existing values.

Today the source enum in SolneDor.BusinessLogic.Joystick has PREDEFINED_LAYER, TEMPORARY_LAYER, MAP and WEBPAGE, plus the members above them. The target enum, the one commented as kept for compatibility, ends with TILE, PREDEFINED_LAYER, TEMPORARY_LAYER and DISPLAY_AGENT, and probably starts with UNDEFINED. The client's handler uses different spellings for the same concepts. When those strings are parsed by name, probably with Enum.Parse or a JSON string converter, they don't match any member.

I'll add alias members that carry the same underlying values: LAYER and LAYERDEFINITION for the sources, NONE and DISPLAYAGENT for the targets. A translation table at each parse site would also work, but aliases keep the mapping in one place and keep the stored numbers unchanged. The cost is that ToString on a value with two names can return either one. So I still need to check whether any code serialises these enums by name or switches on them in a way that would break. Tests should parse each client name and assert that it equals the original member, and should assert that the existing names still parse.